Several enum members in the analysis settings have names that match neither what they mean nor the usual terms for them. "Linear" is what acoustics calls Z weighting. The high-pass presets are "Flat" and "Individual". The analysis-distance modes are "Normal" and "Dense". The octave analysis type is "RealTimeOctave", and its empty case is "Dummy". Anyone reading the view code has to translate each of these in their head. I want the members named for what they represent, with every use and comment in the views updated to match. Saving, graph synchronisation and minimum-interval behaviour must stay exactly as they are.

This view uses the badly named members in three places. The first is the WAV-save check. A loaded graph with G/V analysis enabled blocks the save unless it is acceleration (`Dimmention.Acc`) with `FrequencyWeighting.Linear` and one of two high-pass settings: `HPF_LPF_Pulldown.Flat`, or `HPF_LPF_Pulldown.Individual` with HPF exactly 0.5, a 12 dB high-pass slope and no low-pass slope. The second is the row filter in the graph-selection grid. For Level graphs it compares time weighting only when `StartupAnalysisDistance` is `AnalysisDistance.Normal`. The third is `ToMinMillisecond`. It uses one sample period rounded up to whole milliseconds when the distance is `AnalysisDistance.Dense`, and 100 ms otherwise.

The enum definitions are being renamed elsewhere to the domain's terms. `Linear` becomes `Z`, `Flat` becomes `HPF05`, `Individual` becomes `Manual`, `Normal` becomes `Auto` and `Dense` becomes `Raw`. Every reference here has to follow or the view stops compiling. The comments also name the old members, and they must change too. Otherwise they describe the condition in words the code no longer uses.

One option is to keep the old members as obsolete aliases carrying the same values. I'd rather not. Two names for one value is exactly the confusion this work is meant to remove. Duplicate values also appear when enums are enumerated, and some label code looks up resources by position in `Enum.GetValues` order. That is documented for TimeWeighting in a neighbouring view. So this is a pure rename. The condition stays the same expression with new member names. No operator, no 0.5 constant and no attenuation check changes.

The rename is only safe if each member keeps its numeric value. Settings are probably persisted, and resource lookups use the integer values directly. For example, the display weighting that becomes `Flat` is mapped to index 256, and `StatsTypeOct` indexes an array. I still need to look at the enum declarations to confirm that no member was reordered or renumbered. I also need to check that no old name lingers in string form, such as a serialized setting or a resource key built from `ToString()`.

On edge cases, the nested logic of the WAV check has to survive untouched. The `HPF05` preset passes on its own. `Manual` passes only with all three filter conditions met. Any other pulldown value fails. In `ToMinMillisecond`, `Raw` must still give 1 ms at 48000 Hz and 2 ms at 500 Hz. Every other distance, now including `Auto`, must still floor at 100 ms. In the grid filter, the time-weighting comparison must apply only under `Auto`. The other views that use the renamed types, such as the frequency-weighting label code with its `OCT` and `None` cases, have to be swept in the same pass.

A test should pin down behaviour rather than names. Opening the file-format dialog for WAV on a wave graph should show that graph ticked and editable. A level graph synchronised with it on the same file should stay listed but disabled. The OK button should be enabled and the reported format type should be 1. Beyond that, it's worth exercising the save and calibration paths on a level graph, to show that the rename hasn't shifted any value persisted or looked up by number.